When I drag a tile in the dashboard panel toward the edge of the surrounding scroll area, the view should keep scrolling, and the drag preview should keep following, for as long as the pointer stays near that edge. It should not matter whether the mouse is still moving. Today the drag does not carry on smoothly when the pointer simply rests near an edge, so reaching tiles outside the visible area is awkward.

The control's user-setting unregistration also needs to keep building and behaving the same way it does now.

The panel already keeps an `_autoScrollTimer` and stops it when the drag ends. It also has `FindParentScrollViewer` to walk up to the enclosing ScrollViewer. What is missing is a tick handler that does the work on each tick. I'll add `AutoScrollTimer_Tick`. It returns early unless `_isDragging` is set and at least one of `_scrollDirectionX` or `_scrollDirectionY` is non-zero. It also bails out if no parent ScrollViewer is found. Otherwise it adds the direction values straight onto the current horizontal and vertical offsets, so those fields act as a per-tick pixel step. After scrolling, the pointer's position relative to the content has changed even though the mouse has not moved. So I convert the remembered `_lastMouseScreenPos` with `PointFromScreen` and call `UpdateDragPosition`, which keeps the preview under the cursor.

Driving this from the timer is better than scrolling inside the mouse-move handler. Mouse-move stops firing once the pointer is still, and that is exactly the case I need to cover. I still need to check that the handler is attached to the timer's Tick where the timer is created. I also need to confirm that the mouse-move code sets the direction fields and `_lastMouseScreenPos` and starts the timer. Scrolling past the extent should be clamped by the ScrollViewer itself.

Separately, the `Unregister` calls currently pass the bool as a named argument, `resetDataContext`. Related controls use different names for what is probably the same parameter (`keepUserSetting`, `deleteExistingSettings`). So I'll pass the values positionally, keeping `false` on unload and `true` when the setting is replaced.

A test should pin down three things:
- holding the pointer still near an edge during a drag keeps changing the offsets and moves the preview;
- nothing scrolls when the direction is zero or no drag is active;
- the same true/false values still reach `Unregister`.